When scheduling an operation that is already in setup and has part of its setup time booked, the scheduler treats the booked amount as the whole setup time. It should plan only the remaining setup: the planned setup minus what has already been booked. Otherwise, operations that are still being set up get too little setup time in the plan.

HoleRuestZeit starts from _arbgang.Ruestzeit and replaces it with Ist_Ruestzeit whenever that value is positive. That fits a directly booked setup amount. It breaks for an operation that has started but is not finished. A later step, probably further down the scheduling, subtracts the booked time from the planned time to get the remaining setup. If the booked value has already replaced the plan, that step works from the wrong base. I'll add a restRuesten condition: Zustand above NichtBeginnen, below Angeliefert, and VorgabezeitenFix not set. In that case the planned Ruestzeit stays.

I'm gating the override instead of dropping it. Operations not yet started, operations already delivered, and operations with fixed target times still need the booked amount. I'll still check that the later deduction really runs for exactly these states. The test should cover an operation in setup: 60 minutes planned, 20 booked, 100 pieces at 3 minutes. It should get 40 minutes of setup and finish at 11:40.